The new-level delay in the spawner counts down a fixed amount per frame, so how long it lasts depends on frame rate. It should be the same real time on any machine. Separately, in "context" mode each level should last twice as long before advancing.

Once newLevelRequested is set, newLevelAfter drops by 0.3 every Update. From 3 that is about ten frames, so the pause is shorter on fast machines and longer on slow ones. I want to keep the current feel at 60 frames a second, so I scale by elapsed time: 0.3 per frame at 60 fps becomes 18 units per second times Time.deltaTime. From 3 the pause is then about a sixth of a second at any frame rate. A single long frame can overshoot below zero. That is harmless, because the check is only greater than zero, so the level just starts on the next frame. The comment has to be reworded to describe the per-second rate.

Separately, when levelCountDown reaches 0 it resets to defaultLevelCountDown. In the "context" game mode I want each level to last twice as long, so the reset doubles it for that mode only. I probably need to check where levelCountDown is first set, since only the reset would be doubled here, and the first level might not be. A test should check the reset value per gameMode. It should also check that the delay time is about the same at different deltaTime values.